The graph import code is hard to read and cluttered. Several locals have cryptic or misleading names (`nnnode`, `lil`, `lines`, `result`, `resultNodeKey`, `nodeCache`), and some signatures and member accesses carry nullable annotations and null-forgiving operators that do nothing useful here and probably cause compiler noise. The same style of problem shows up in a few neighbouring helpers. I want these spots cleaned up so each name says what the value is and the signatures read plainly. Graph import, edge splitting and node snapping must behave exactly as they do today.

The importer builds a SpatialGraph in two passes. Point features go through ImportPoint, and line features go through a chain of ImportGeometryEdge checks: ring splitting, intersection inference and circular connection, ending in AddEdgeToGraph. GetOrAddNode either snaps to an existing node or creates a new one. With NoHelperNodes set, it snaps to the nearest node and throws when none exists. A newly added node can also cut an existing edge through SplitEdge. SplitLine computes split lengths along a line with LengthIndexedLine and cuts it with ExtractLineByLocation. The logic is sound, but several names make it harder to follow than it needs to be.

The first problem is naming. In the first pass, the dictionary taken from `ContextKeys.NodeMapping` is called `nodeCache`, which hides the fact that it is the node mapping. In the NoHelperNodes branch, `nnnode` is really a nullable key returned by `nodeFinder.Nearest`, so I'll call it `nearestKey`. `resultNodeKey` holds the NodeData returned by `graph.AddNode`, not a key, so `addedNode` is the honest name. In SplitLine, `lines` is a LengthLocationMap, `lil` is a LengthIndexedLine, and `result` is the sorted list of split lengths, so they become `locationMap`, `indexedLine` and `splitLengths`. The nearby helpers have the same kind of problem: `t1`/`t2` in the attribute scan, `exp` for loader exceptions, and a misspelled `featureColleciton` pattern variable. `invalidChars` is true exactly when none of the checked characters appear, which is the opposite of what the name says, so `looksLikePath` fits better.

The second problem is the nullable annotations. `int[]? modalities` on the edge helpers, `IDictionary<string, object>? data` on GetOrAddNode, and the `!` on `graph.NodesMap`, `graph.Edges`, `graph.EdgesMap` and `value.ToString()` probably sit in a context where nullable reference types are not enabled. If so, the annotations only produce warnings and the operators add noise. I still need to confirm that the project settings don't turn nullability on for this code. If they do, dropping the markers would add warnings rather than remove them. I'm choosing to remove the markers rather than switch the nullable context on, because enabling it would spread well beyond this cleanup.

Neither kind of edit changes runtime behaviour. Removing `?` from a reference type is annotation only. The callers of GetOrAddNode keep passing `null` for `data` when the node is not an imported one, and modalities may still arrive as null, so nothing downstream may start assuming non-null because of the new signatures. Removing `!` emits no code, so a missing NodesMap fails the same way as before. Renaming locals touches no public API. The only place I need to be careful is the lambda inside the `splitLengths` expression, where `indexedLine.Project` must still be the projector.

Everything else stays put: the Union with `{0, line.Length}` that drops duplicate end positions, the OrderBy, the `Count - 1` loop bound, the exception text for the empty graph, the true/false return contract of GetOrAddNode that ImportPoint relies on, and the non-short-circuit `|` in the path check. No callers outside this file use these locals, so no other files need updating for the renames.

Since this is a pure refactor, tests should pin down the existing behaviour rather than anything new. Useful cases are: SplitLine on a length-10 line with points projecting to 4 and 7 yields three pieces, and a point projecting exactly onto an end adds no zero-length piece. NoHelperNodes with an empty graph throws the "Imported graph has no nodes…" ApplicationException, and with nodes present it snaps to the nearest one. GetOrAddNode returns false when it creates a node and true when it reuses one. Finally, a node landing on an existing edge splits it when InferNodesOnEdgeIntersections is enabled. The existing import tests should pass unchanged.